Parsing query strings mishandles several inputs. Values with encoded "&", "=" or "?" get split wrongly. A query string that starts with "?" keeps the "?" on its first key. A key that appears more than once throws instead of parsing. Each parameter should parse correctly, and the first value should win when a key repeats.

Today ParseQueryStirng unescapes the whole URL before splitting. An encoded %26 or %3D in a value therefore becomes a real delimiter, and pairs get cut apart or dropped by the two-element filter. The fix is to split on the raw "&" and "=" first and unescape each piece afterwards. I still replace "&amp;" up front, because that is an HTML-entity artifact and not a percent-encoding. The check for "?" uses splitIndex > 0, so an input like "?a=1" never strips the leading "?" and the first key comes out as "?a". That check becomes >= 0.

ToDictionary throws on duplicate keys. Grouping by key and taking the first value keeps the first occurrence. Pieces with a missing value, or with an extra "=", still fail the Count() == 2 filter and are skipped. That behaviour stays the same. Tests should pin down encoded delimiters inside values, a leading "?", repeated keys where the first wins, and plain unencoded pairs.